In UpdateInviteCounter, the local variable `notifications` holds only the number of tournament invites still in the Invited status, not a count of all notifications. The name misleads readers about what the badge shows. It should be renamed to describe pending invites, and behaviour must not change.

UpdateInviteCounter asks LoggedUser.Current.Notifications for the TournamentIvite entries. It counts those whose InviteStatus is TournamentInviteNotification.Status.Invited and stores the result in a local named `notifications`. The count is written to counter.text and the object is activated if it is above zero; otherwise the else branch runs. The comment already says only unanswered invites count, but the name suggests a general notification total. Someone extending this method could easily misuse it, so I'm renaming it to `pendingInvites`, which says what it holds.

This is a rename of one local variable. I'll update its three uses: the declaration, the `> 0` check and the ToString call. The query, the status comparison and the show/hide logic stay exactly as they are. The odd `TournamentIvite` enum spelling is outside this task, and fixing it would touch other code. The variable is method-local, so no other file depends on it. A test of the counter would behave the same as before, so no new test is needed.